Our unit death-display tests only cover the "Disappear" effect class. Nothing checks what a "FadeOut" death effect does when it has a start delay but no fade time. That unit should stay visible until the delay has passed and then be hidden, much like Disappear hides it at once. Without a test, a change to the delay or fade handling could leave dying units on screen forever, or hide them too early, and nobody would notice. I want this behaviour pinned down by a test next to the existing Disappear one.

The existing test U7_DisappearDeathDisplayHidesTheUnit builds all its setup inline. It creates a CSCUnitEffectCDesc row with id ResID * 100, death_reason 0 and uefxclass "Disappear", and registers it through CSCGameDB.AddUnitEffectCDesc. It then adds unit 1, makes the unit object with a "body" child, and runs one frame to check the body is active. After StartDeathDisplay and one more frame, it asserts the body is hidden while the root object stays active. A FadeOut test needs the same setup, with a different effect class and a non-zero uefx_delay. Copying that block would double it, so I'll pull it into a static helper that takes the fixture, the effect class name and the delay. The helper returns the unit object and hands back the body through an out parameter. The Disappear test keeps its exact assertions and passes a delay of 0, which is probably what the unset field defaulted to before, though that is worth confirming.

For the new test I use a delay of 0.5 and call StartDeathDisplay with the same arguments as the Disappear test, including the 0f that is probably the fade time. The test has to pin down both sides of the delay. After five frames the body must still be active, so the hide must not fire early. After four more frames it must be hidden, so a zero fade time must not leave the unit visible.

Those frame counts depend on how long Frame advances the battle. I need to check that five frames land short of 0.5 seconds and nine land past it. If the step size doesn't split the frames that way, the counts have to move. This is a test-only change. If the new test fails, the FadeOut handling for a zero fade time needs a look.